In the double-elimination bracket view, the column header above the quarter-final round (the one led by match 233, between the Top 16 and Top 4 columns) shows the wrong round name. The bracket views use the string IDs ST0000006 down to ST0000001 for their round headers, but this column uses ST0000004 and ST0000003 is never used here. Players and referees read these headers to know which round they are in, so the header should show the correct Top 8 text.

The separators are drawn 200 px apart, and each takes its label from `Session.GetString` and its Target from the first match of that column. Here the labels run ST0000006 at 1400, ST0000005 at 1600, ST0000004 at 1800, ST0000002 at 2000 and ST0000001 at 2200, so ST0000003 is skipped. Another bracket handler carries comments tagging these columns as Top32, Top16, Top8, Top4 and Top2, with the Top8 column, match 361 there, also on ST0000004. That suggests the 1800 column here, match 233, is Top 8 and should use ST0000003, which is probably the Top 8 text. I only need to change the string ID. The position and the lookup of match 233's Target stay as they are.

I could change the resource text for ST0000004 instead, but other handlers use that ID elsewhere, for example on the column at match 17 in the DkoPanel view. Changing it would wrongly rename those headers. So I swap the ID at each call site, and the other bracket sizes with the same mistake need the same fix. A test could check that the headers from Top 32 down to Top 2 use ST0000006, 5, 3, 2 and 1 in that order.